The event deployment code no longer builds cleanly now that namespaces across the forms server are being reorganised. References like `Common.CodeGenerators.IndentLevel` are written relative to the current namespace, and they now resolve to the wrong place or fail to resolve. The event deployers need to compile against the intended code-generator indent levels again. The JavaScript they emit must stay exactly the same: the `userData` setup, the `onError` hand-off, the `dotNetCallBack` calls, and the callback-completed cancel check, all at their current indentation.

Today this event deployer builds its client-side script by calling `result.ClientSideCode.AddCodeStatement` with a JavaScript string and an indent level. The indent level is always written as `Common.CodeGenerators.IndentLevel.Zero`, `Three`, `Four` or `Five`. The code in the three places that use it works like this. One part creates `userData` from `Forms.Events.EventParams` and sets the event object and field component on it. Another hands `serviceResult` to `userData.getEvtObj().onError`. A third emits `Forms.Events.EventExecutor.dotNetCallBack`, with or without the trailing `false`, followed by a nested check that calls `CEBPM.util.ActionEvent.onCancel()` only when `userData.getCallbackCompleted()` is false.

The trouble is the partial name `Common`. C# resolves it by walking outward from `DalsaTix.FormsServer.Html.Deployer.Events.EventDeployment`, and the first enclosing namespace that contains something called `Common` wins. Around this change other references are being tightened too. `Server.Core.Model` becomes `DalsaTix.Core.Model`, and code in the Capture controls now spells out `Deployer.Events.EventDeployment.EventDeployer` instead of `EventDeployment.EventDeployer`. So namespaces are clearly moving. Probably a nearer `Common` now exists somewhere along that chain, or the outer one is no longer reachable the old way. Either way, `Common.CodeGenerators` no longer reliably means `DalsaTix.Common.CodeGenerators`.

I'll write the full root-anchored name `DalsaTix.Common.CodeGenerators.IndentLevel` at every use. The tidier-looking option is a `using` for the namespace and bare `IndentLevel.Four`, but I'm wary of it. The Capture controls use an `IndentLevel` with a `Level3` member, which is probably a different enum from this one with `Three` and `Four`. Importing a second `IndentLevel` by plain name could produce an ambiguity in files that already see the other one. A `using` alias would also work, but that still has to be added consistently in every deployer file. Spelling it out in full is verbose, but it is unambiguous, local to each call, and matches how the sibling deployer with the same `userData` setup is being fixed. `global::` would be even stricter. Still, nothing in the rest of this work uses it, and starting at `DalsaTix` is enough as long as nothing along that chain of enclosing namespaces is itself called `DalsaTix`.

Behaviour must not move at all. The string literals stay identical and so does the mapping of each statement to its level: the `userData` lines at Four, the `onError` line at Zero, the `false` variant of `dotNetCallBack` at Four and the other at Zero, and the cancel block at Three, Four, Five, Four, Three. I need to be careful not to swap a level while retyping these. A wrong level would only shift whitespace in the emitted script, so it would compile fine and go unnoticed. The comments about the `fieldCmp` and `evtObj` names and about the callback-completed check still describe the code, so they stay.

Beyond this file, the other event deployers that emit the same `userData` setup need the same qualification. So do any remaining partial references into moved namespaces. The controls that call `EventDeployerFactory.CreateEventDeployer` need their references updated too, and so does the code that reads `BaseImageUrl` from the global server settings. I'll still search the project for any leftover bare `Common.CodeGenerators` uses.

For tests, compiling is the first check. Beyond that, I want a test that captures the exact generated text from these methods for both branches of the `dotNetCallBack` choice. It should include leading whitespace, so that any accidental change to the emitted JavaScript or its indentation is caught. The cancel block in particular should come out as a correctly nested pair of `if` statements with matching closing braces.